Two problems show up in the mail view. First, choosing another folder while a search filter is active lists that folder's messages twice, or loads them redundantly. The search box should just be cleared and the new folder listed once. Second, "Clear" (closing all opened files) empties only the folder trees. Calendars, contacts, tasks and notes from the closed files, and their selections, stay visible in the other views. They should be emptied too.

When the selected folder changes, the handler resets the unread and attachment checkboxes and sets viewModel.FilterText to "". It then always awaits LoadMoreCommand to fill the list with the first 20 items. The filter text setter probably triggers its own reload when the value changes, so with a non-empty filter the list gets loaded twice and ends up with duplicates. I'll only assign FilterText when it isn't already empty, and return right after, so that reload is the only one. When the filter is already empty, nothing fires, and the explicit LoadMoreCommand still runs. I shouldn't drop LoadMoreCommand altogether, because then an unfiltered folder switch would leave the list empty. The test should set a search, switch to the Projects folder, wait a bit, and then assert that the subjects appear exactly once and the search box is empty.

For Clear, the calendar, contact, task and note view models currently only get Nodes.Clear(). Clearing the trees doesn't touch the item collections or the selections. For contacts, tasks and notes, I'll also null SelectedNode and the selected item, and clear both the full and filtered collections. The calendar keeps its list in the ListViewModel behind ListView's DataContext. I'll clear its Calendars, null SelectedNode, and await UpdateCalendar so FilteredCalendars refreshes. I'll check that the enclosing method is async and that UpdateCalendar tolerates the empty state. Tests should assert that every filtered collection is empty and every selection is null after Clear.